The SQL Database registration extension decides whether a Windsor container has already been set up by looking only at the container's hash code. Two different containers can share a hash code, and then the second one silently gets no SQL Database providers. It also keeps containers' hash codes for the life of the process, even after the containers are gone. The fix must keep repeated calls on the same container idempotent: registration happens once per container instance.

Today the extension keeps a static HashSet<int> of container.GetHashCode() values. If the hash is already in the set, it returns early. It adds the hash only after Register succeeds, so a failed registration can be retried. The flaw is that a hash code does not identify a container. A container that collides with an earlier one is treated as already configured, so its providers are never registered. Entries also pile up for the whole process lifetime, and a dead container's hash can be reused by a new one.

I want identity-based tracking that doesn't keep containers alive, so I'll use a ConditionalWeakTable<IWindsorContainer, object>. It compares keys by reference, and an entry goes away once its container is collected. It is also thread-safe, which the HashSet isn't. I check with TryGetValue. I add with AddOrUpdate and a null value, after registration, so the retry-after-failure behaviour stays the same. Tests should show that two separate containers both get registrations and that calling twice on one container does not double-register.